The roles list on the virtualized roles page breaks when it is scrolled. Past its first window it shows the wrong roles or none, so roles further down (for example the 120th inspector) cannot be reached. When the roles cannot be read, such as for a user who is not allowed to see them, the page fails silently and gives no reason. The list should show the correct slice at any scroll position, and it should show why loading failed instead of a blank table.

The items provider builds its GetRolesQuery by treating Virtualize's StartIndex as a page number. It sends PageNumber as StartIndex+1 and RowsPerPage as the requested count. Those are two different units. A start index of, say, 50 with a count of 53 asks for page 51 of 53-row pages, which lands far past the data. So once the spacer after the first window comes into view, the rows are wrong or missing. I won't compute a page number from StartIndex, because the start rarely falls on a page boundary. I'll ask for page 1 with StartIndex plus the count, then skip StartIndex items on the client. That fetches more rows than strictly needed, but the slice is always right. TotalSize still comes from TotalRows. In the failure branch, the error result is read but nothing is done with it. RoleItems and TotalSize are left as they were.

To fix that, I'll render the shared ServerSideValidator at the top and capture a reference to it. On failure I'll pass it the error result, empty RoleItems and set TotalSize to 0, so the table is empty and the reason appears. I still need to check how the validator renders its message.

The first test adds 120 extra roles. One fires OnSpacerAfterVisible through the recorded Virtualize init callbacks and asserts the last cell reads "Inspector 120" and Super-Admin is gone. The other signs in as the validator user and expects "Forbidden" in a .mud-alert with no body rows.